In the Ebills dialog, the two places that decide whether to render the supplier's extra input fields keep their result in a nullable boolean called simply `flag`. The name says nothing about what it holds, so readers have to trace back through the null check to understand the condition. The local should say what it means, so the render logic reads clearly, with no change to what gets shown.

In both rendering blocks the code copies `_extraInputs` into a local. It then sets a `bool?` to null when the list is null, or to `extraInputs.Any()` when it is not. Extra fields are rendered only when that value is non-null and true. Both blocks then leave out PAYMENT_CODE and CUSTOMER_NAME, case-insensitively, and list the remaining fields in the same order. The logic is fine. The only problem is that the variable is named `flag`, which hides its meaning: "there is a non-null, non-empty list of extra inputs." This matches the other naming fixes going into the wizards at the same time, such as `ibanLastFour`, `_supplierCompany` and `isSyncFailed`.

I am renaming it to `hasExtraInputs` in both places and leaving the structure alone. I could collapse the whole thing to `_extraInputs?.Any() == true`, but that would change more than the naming task asks for. Keeping the shape identical also means the two blocks still mirror each other, which the comments rely on. Each `hasExtraInputs` is scoped to its own render block, as `flag` was, so the two don't clash. Behaviour must not change in any of three cases: a null list, an empty list, and a list whose only entries are PAYMENT_CODE or CUSTOMER_NAME. A render test for each of these should give the same output as before.